The target-size check gives wrong results for links. A tiny link is flagged right away, even when another link to the same target meets the minimum size. This makes the "group links by target" rule useless. Spacing between annotations is measured from a vertical centre that lies outside each box, so nearby targets are judged wrongly. Also, if the last annotation on a page has a subtype the check does not list, the whole result becomes PASSED and hides failures or warnings found earlier. Reports should reflect real problems and not lose them.

Right now `HandleLink` reads the link's bounding box and always calls `HandleAnnot` first. `HandleAnnot` flags an annotation when either dimension is under the minimum. The existing comment says it also puts undersized annotations into `checkedAnnotations`. Next comes the grouping block, which runs only when both height and width are under the minimum, and it is guarded by `!checkedAnnotations.Contains(annot)`. A link that is small in both dimensions is by definition small in at least one, so `HandleAnnot` has already flagged it and marked it checked. The guard then skips it every time. The same-target grouping, which is meant to excuse a small link when a sibling is large enough, never runs for the links it was written for.

My fix is to send a link through `HandleAnnot` only when it is not small in both dimensions. A link small in both goes to the grouping path alone, and its group is flagged only if no member meets the minimum. A link small in just one dimension still goes through `HandleAnnot` and is flagged as before. One alternative is to drop the `checkedAnnotations` guard. That would make the grouping run, but the link would still be flagged first, so the result would stay wrong. Another is to change `HandleAnnot` itself, but other annotation types share it. Keeping the split inside `HandleLink` leaves their behaviour alone. I also need to rewrite the summary comment and the guard comment, because they describe the old order.

One consequence needs a look. A link small in both dimensions no longer passes through `HandleAnnot`, so it probably no longer gets the spacing check from there. I need to confirm whether the grouping path reports spacing for these links or whether that is accepted for grouped links.

The spacing check works out centres and compares the Euclidean distance between them against `minimumWidth`. The X centre is `left + width/2`, which is correct. The Y centre is `top + height/2`. In PDF page space y grows upward, so `top` is the upper edge and adding half the height puts the point above the box. The error grows with the box height, so two boxes of different heights get wrong vertical distances. I will use the bbox's `GetMidPointY()` for both annotations instead of fixing the arithmetic by hand. The `Math.Abs` and the rounding through `ASFixedRoundToInt32` stay as they are.

The `default` branch of the subtype switch sets `retVal = ValidationResult.PASSED` with no condition. So an unlisted subtype processed after a failing link wipes out that failure. I will assign PASSED only when `retVal` is not already `USER_VERIFICATION`, `WARNING` or `FAILED`. It still falls back to PASSED to stay in sync with the panel, as the existing remark explains. Making it order-independent in this way seems better than switching to a skipped status, which the remark says was avoided on purpose.

Tests should cover several cases. Two links with the same target, one tiny in both dimensions and one large enough, should not be flagged. Two tiny links with the same target should be flagged once as a group. A link small only in width should still be flagged through the normal path. Two boxes stacked vertically, with different heights, should have their spacing decision follow the true centres. Finally, a page where a failing annotation comes before one with an unlisted subtype should end with FAILED rather than PASSED.